The market making window on the multi-order desk has no end-to-end check behind it. Nothing confirms that typing bid levels and pressing Submit, then answering the confirmation with Yes, actually sends those orders through the server and has them placed. Nothing checks the layout either: Verify and Submit should sit inside their panel when the window opens at its default size, not drift out of it. We want a test that covers both, so that a break in either the submit path or the button layout is caught before it reaches traders.

The test class already has a pattern for these desk jobs. The test runs its body through ClientSession.RunInCybenix, starts a server with ClientSession.StartServer, opens the desk with OpenDesk, picks a parent account with SelectParent, and always kills the server in a Finally. I follow that pattern for the market making window. I open it by invoking the desk's NewMarketMakingAlgoToolStripMenuItem_Click with the "7002" parent selected, then take the last open frmMarketMakingAlgo from Application.OpenForms.

The layout half is a geometry check. I take the screen rectangles of BtnVerify and BtnSubmit, map them into UltraPanel5's client space, and test whether the panel's ClientRectangle contains them. I record the result first but assert it only at the very end. That way a layout failure cannot stop the submit path from being exercised, and the form gets disposed either way.

For the submit half, I first let the pump run so the ticker's limits arrive, since typed prices are probably checked against them. Then I write price and volume into the first two rows of iGridBid: 5.93 and 5.92, each for 1000. The ask side stays empty, which probably makes the window show notes before the confirmation. ClientSession.AnsweringYes covers all of those dialogs and waits until BtnSubmit is enabled again, which I take as the sign that the request's reply has come back. I call BtnSubmit_Click directly rather than clicking the button, the same way the desk handler is invoked.

To check placement without depending on the window's own display, I get the master connection, fetch the order list from CallURLOrderApi2 through GetSKPage, and feed it to OrderResults. I keep only DIB orders with an OrderID above 5005, which is meant to leave out orders that already existed. I format each one as type, quantity and price, sort the list, and expect exactly "Buy 1000 @ 5.92" and "Buy 1000 @ 5.93". Comparing exact strings catches a missing order, a duplicate, or a wrong price or volume.

Teardown has one catch. The window polls orders on a pool timer, and that timer may still invoke on the form after it is disposed. I set the form's isClosed field to true first, as its normal closing does, and then dispose the station and the desk.